When a delivery-address lookup for a customer fails on a database error, the import quietly treats it as "no address found" and adds a new delivery address, creating duplicates and hiding the real fault. Failures should stop the operation with a clear message. Separately, documents typed as WDT are currently given the intra-community acquisition VAT operation instead of intra-community supply, which is wrong.

Right now the method that collects a customer's delivery address IDs into `lista` has an empty `catch (Exception)`. On any query error it returns an empty or partial list. `ZnajdzAdresDostawy` likewise swallows errors and returns -1. The existing comments say plainly that the caller reads both results as "not found" and adds a new address. So one transient database error leaves a duplicate delivery address on the customer, and nobody is told. I'll rethrow from both catches with a Polish message plus `ex.Message`. The wording follows the other lookups in the project that already rethrow this way, such as the "Błąd podczas pobierania danych kontrahenta" path. Returning a sentinel value would just leave the caller unable to tell the two cases apart again. The stale comments go. The callers probably already report exceptions, but that still needs a look.

In the VAT mapping, `ERodzajTransakcjiVAT.WDT` is set to `gtaDokVatTransWewnatrzwspolNabycieTowarow`, which is the acquisition (WNT) value. It should be `gtaDokVatTransWewnatrzwspolDostawaTowarow`. A test should check that WDT maps to the supply value, and that a failing recordset query raises an exception instead of adding an address.